The test for ShareNetUseResourceAuthenticationProvider puts the wrong stub directory at the front of PATH. As a result the provider does not pick up the stubbed net command, and the test cannot check the connection it records. The test should find the stub where it actually lives.

The test picks a temporary file path for recorded connections and passes its location in NET_USE_FILE. It then puts a stub folder under Stands.Root, named "stubs" and "bin", in front of PATH, and opens the provider for an invoice path on the \\files\invoices share. Inside the using block it expects the single recorded line to end with \files\invoices. That only works if the stubbed net command is found first on PATH. The stub executables are probably kept in a "path" folder under "stubs", not in "bin". If so, the lookup falls through to the real net command, or finds nothing, and the file is never written.

The narrow fix is to point the PATH prefix at "stubs" and "path". I would not move the stubs or copy them into "bin". Other tests may depend on that folder layout, and I still need to check that the "path" folder exists and holds the net stub. The test keeps asserting one recorded line that ends with the share root. That pins down that the provider connects at share level and not to the file path.